Coordinates come out in longitude, latitude order. As a result, the Google Maps link for a reading points to the wrong spot, and saved locations and the detail view list longitude first. Latitude should come first everywhere: when a location is given, stored, linked or displayed.

Today `Location` takes its constructor arguments as (lon, lat). `SaveString` writes "lon,lat", and `MapUrl` builds the maps query with `Longitude` first. A maps query reads the first number as latitude, so the link lands somewhere else, or nowhere valid once longitude goes past 90. Swapping only the output would leave the constructor in the opposite order from everything else. A caller that naturally writes latitude first would then store the two values reversed without any warning. So I want one order everywhere: the constructor takes (lat, lon), and both `SaveString` and `MapUrl` put `Latitude` first. The doc comment and the inline comments have to say this too.

Because the constructor's parameter order flips, every `new Location(...)` call site still needs a look. That includes code that parses a saved string back into a location and code that builds one from device data. Any of them that passes longitude first would otherwise end up swapped. Locations already stored in the old "lon,lat" form probably need checking as well. A test should pin down a few things. A received reading should save its location as "43.068661,141.350755". The detail view should show latitude then longitude, for example "35.681236, 139.767125".